The sign-in reward item picks its icon and quality by comparing the reward id against bare numbers like 98000001 and 98000012. Readers cannot tell which id means gold, mojo or arena score, and the numbers can drift from the rest of the game's definitions. The comparisons should use the game's named currency identifiers so the code reads clearly, while every reward shows exactly as it does today.

In SignRewardItem, the branch that sets the icon for non-equipment rewards compares `gid` against literal ids. 98000001 gives the gold icon with quality 2. 98000005 gives the fatigue icon with quality 4. 98000002 or 98000003 gives the mojo icon with quality 4. 98000009 gives the rank9 icon. 98000012 gets an empty sprite name from the RalrorexAtlas. Nothing in the code says what these numbers are, and the same ids are probably used elsewhere under names. I plan to compare against the `GlobalType` members instead: Gold, PlayerXP, Mojo, BindMojo, ArenaScore and GemDust. Each is cast to int, because `gid` is an int and `GlobalType` is probably an enum. I am not adding local constants, because a second copy of these ids could fall out of step with the shared one.

The main risk is a silent change in behaviour. Before switching, I need to check that each `GlobalType` member has the same value as the literal it replaces. PlayerXP is the one to look at most closely, since its branch uses the fatigue sprite. The sprite names, atlas and quality values stay as they are. A useful test feeds each of those six ids through the item and checks that the sprite name and PQuality match the current results. It should also check that an id outside the set still falls through to the later branches.